The signed-in test suite covers attendance for teachers and students, but several everyday portal flows have no tests. Nothing checks that a teacher can message a student of the same class and get a reply back. Nothing checks that both teachers and students can file a request and comment on it. Nothing checks that a teacher can keep weekly working times, or that teacher check-in refuses an exit before an entry and refuses a second entry. I want end-to-end tests for these flows so that regressions in them are caught, as they already are for attendance.

The existing tests drive the site through signed-in users: SignedIn.Run wraps a scenario, SignedIn.As creates a user in a role, and Get and Post return the rendered HTML, which the asserts search for Persian status text or table cells. The attendance test ends with the School helper, which sets up a class in the teacher's branch that the student attends. I want the new scenarios to reuse this machinery so they read like the existing ones and need no new fixtures.

For messaging, the student has to be a valid recipient for the teacher, so I create the student in the teacher's branch and enrol them through new School(teacher, student). Recipients are posted as membership keys, so I read ProviderUserKey from Membership.GetUser for both users. This needs System.Web.Security. The test checks the teacher's new-message form offers the student's key. It sends a message and expects "پیام فرستاده شد" plus the student's display name, which is probably built from the "Sara" first name that SignedIn.As gives. Then it has the student find the message in the inbox and open it. The message id has to be pulled out of the inbox HTML, so I bring in System.Text.RegularExpressions and match the Show link. The student replies with Reply set to that id. The reply form should already offer the teacher's key, and the reply should show up in the teacher's inbox. A post with no recipient should fail with "گیرنده را مشخص کنید".

Requests work the same way for both roles, so I write one theory with Teacher and Student as inline data. URLs are built from the role name. I insert a Req_RequestType directly through InsertReq_RequestType with both the student and personnel flags set. The type is tied to the user's company, and its name is made unique with the user name so it can be found on the new-request page. After registering a request I expect "درخواست شما ثبت شد". I pull the request id from the Comment link, post a comment, and expect "پاسخ ثبت شد" and the comment text in a table cell. I pass the role through SignedIn.Run as an argument. I still need to check that Run has an overload taking arguments and passing them to the lambda. If it does not, the lambda can simply close over role.

For teacher times, I register a range using Persian calendar dates and expect the end date back. Then I take the time id from the Details link, add a detail row, and expect the "<td>08:00</td>" cell. Deleting that row through its Delete link, with a returnUrl pointing back to the details page, should make the cell disappear. That covers add and remove in one pass.

Enter and exit is where the rules live, so those checks carry the most weight. An exit (Attendance_Kind 1) with no entry must give "شما ابتدا باید ورود داشته باشید". A first entry (kind 0) gives "ورود ثبت شد.". A second entry gives "شما قبلاً ورود خود را ثبت نموده اید.", and that page should now offer "ثبت خروج". The order of these posts matters, because each one depends on the state the one before it leaves.

The edge cases are mostly about isolation and parsing. Each test creates fresh users, so unique names keep assertions from matching other tests' data. If a regex finds no match, the id comes back empty and the following request fails loudly, which is acceptable. Since no production code changes, these tests pin down current behaviour. They cover the status messages, recipient lists, reply prefill and the entry/exit order, and whether they pass depends on those pages behaving as described.